Opening a URL in the default browser reports failure to callers even when the browser actually launches. Separately, reading the RDP client name from the registry leaves registry keys open and can yield a null host name when the CLIENTNAME value is missing. Success should be reported correctly, keys should be released, and a missing value should come back as an empty string.

In OpenUrlInDefaultBrowser, the try block calls Process.Start and logs the normalized URL, but it never returns from inside the try. The method probably falls through to a default false after the catch, so callers see a failure even when the launch worked. Returning true right after the log line fixes this, and the exception path stays as it is. A test should check that a valid URL returns true and that a thrown exception still returns false.

In the RDP client-name lookup, both the "Volatile Environment" key and its first subkey are opened and never disposed, so handles leak on every call. I'll wrap each one in a using block instead of adding explicit Close calls, so disposal also happens when GetValue throws. I'll pass "" as the default to GetValue so that a subkey without CLIENTNAME gives an empty hostName instead of null. If the parent key does not exist, OpenSubKey returns null and the code still relies on the surrounding catch. A separate WM_COPYDATA cbData sizing change goes in alongside this.